The quiz menu code looks up category, theme and daily-puzzle names in several places, each time by indexing the localised text table directly with its own arithmetic. One place even uses a bare number offset. The same sign-in explanation is copied out line by line on two pages. The news page's three tabs draw and hit-test themselves by hand instead of going through the usual page button. The screens should look and behave exactly as now, but each of these things should be written once, so that text ids or button handling can change without missing copies.

Right now `GetThemeName` reads `QuizLanguage.localisedTextArray` directly, offsetting from `TEXTID_THEME_NAME_CAT1_TIER1` by category times `numTiers` plus the theme. Category names are fetched elsewhere either by `GetText` on `TEXTID_CATEGORY_NAME_1` plus an index, or by indexing the raw array with the category number. Daily puzzle names are fetched the first way or with a literal 213 added to the puzzle number. All of these do the same job: turn an enum or index into a localised string. I want one small static lookup per kind of name (category, theme, daily puzzle), each built on `GetText` with a `textId` base plus an offset, so the language column is picked in only one place.

One thing to be careful about. The raw-array category lookups use the bare category number as the row. Routing them through `TEXTID_CATEGORY_NAME_1` only gives the same text if that id sits at row 0. The literal 213 raises the same question against `TEXTID_DAILY_PUZZLE_NAME_1`. I still need to check both enum values in `QuizLanguage` before switching those callers. Adding an int to a `textId` gives a `textId` in C#, so the helpers can pass straight into `GetText` without casts.

The sign-in screen appears in two branches. The first-boot branch runs when `playerdata.authenticateInit` is false, and the later branch comes under the heading chosen for the connect states. Both draw the same four labels at 0.2, 0.26, 0.32 and 0.38. Only the first line differs: `TEXTID_CONNECTONLINEFORTHEFOLLOWING` on one page, `TEXTID_SIGNUPLATERFOR` on the other. Then both call `DoSignInButtons`. I'll move the labels into that method, give it the intro text id as a parameter, and rename it to describe what it now covers: the whole explanation plus the choice between Play Games and playing as a guest. Each branch then becomes a single call. The positions and the buttons stay as they are.

The news tabs repeat, by hand, what `DoPageButton` exists for. On the draw pass they set `colourLevel4`, draw `menuQuestionbar11Style` through `DrawButtonScaleStyle`, set the font to `fontSize4_smallest` and draw the text. On the input pass they check `wantedQuizState == currentQuizState` and `ButtonPressed`, then play the click sound. I'll switch to the width/height/font overload of `DoPageButton` with the same position (0.18 + i·0.32, 0.16), a size of 0.3 by 0.07 of the screen, and offset slot 2. That removes the local width and height variables. Before relying on it, I need to confirm three things about `DoPageButton`: that it keeps the page-change guard, that it plays the menu click, and that its background and colour are close enough to the old tab look. If it draws a different style, the tabs will look slightly different, and I should decide whether that is acceptable.

The other partial files need the same treatment, so nothing indexes the table inline any more. That covers the challenge and multiplayer category labels, the category and theme select pages, the daily puzzle list and the puzzle title. The multiplayer difficulty bars and the puzzle-list buttons have the same hand-drawn pattern and should move onto the shared helpers as well. The difficulty bars are tinted per button, so their shared helper has to draw in whatever colour the caller set, and the caller plays its own sound.

To test, I'd compare every category, theme and daily puzzle name in each language before and after, including the first and last daily puzzle. Both sign-in pages should show the same four lines in the same places and lead to the same states. Tapping each news tab should set exactly one of `doNewsMe`, `doNewsFriend` and `doNewsSystem` and play one click. A tap during a page transition should do nothing.